CDT version checks and enum references across the output code are inconsistent. The same versions are spelled differently in different places, such as Version3, v3 and V1400Version, and several files lack a consistent import for the shared CDT enums. As a result, the output code does not build cleanly against one set of enum names. Every place should use the same version names so the code compiles again.

In this file, SortFramingStation decides whether to group framing stations by their converted X/Y/Z begin values and keep the first of each group. It makes that decision by comparing writer.Version against CDTVersion.Version3. The other files compare against CDTVersion.V3 and use V4, V5 and V8 elsewhere, so the version enum now appears to use short V-prefixed names, and Version3 no longer matches it. The file also does not import LormeNix.Production.Output.CDT.Enums, which is where the other files get CDTVersion.

The fix is to add that using directive and rename the comparison to CDTVersion.V3. The condition, the grouping and the ordering stay exactly as they are. I am not adding an alias or keeping the old name alongside the new one, because every other file is moving to the single naming.

I still need to check the enum definition to confirm that V3 is the value that used to be Version3, so that the meaning of the check does not shift. A test should confirm that non-V3 output still collapses stations that share coordinates, and that V3 output does not take that branch.